Bullet time sometimes gets stuck in slow motion. After bullet time has ended once, the fallback that ends it when the shot misses the enemy never fires again. Switching between slowing and restoring the time scale can also leave both transitions running at once and fighting each other. Each bullet time should end reliably, and only the most recent time-scale transition should stay active.

DisableBulletTimeIfMissedEnemy only acts while isBulletTimeActive is true and disableBulletTimeInvoked is false. Nothing resets disableBulletTimeInvoked, so once it is set the fallback stays off for every later bullet time. The simplest fix is to clear the flag where bullet time starts, right after isBulletTimeActive is set to true, so each run begins clean. Clearing it wherever bullet time ends would also work, but that means covering every exit path, and one start point is easier to get right. The stale comment about the flag goes away with the bug.

The time-scale helpers call StopCoroutine("RestoreTime") and StopCoroutine("SlowTime") by name but start the coroutines from the IEnumerator. Stopping by name does not reach a coroutine started that way, so the old coroutine keeps running next to the new one. I could keep Coroutine handles instead, but starting by name matches the stop calls already in place and is the smaller change. It works because neither coroutine takes arguments. Tests should check that a second bullet time still ends through the missed-enemy fallback, and that calling SlowTimeScale and then the restore method leaves only RestoreTime running.